When loading the email folder trees fails, the error is silently swallowed and the new and delete folder commands stay usable. A later save could then overwrite the stored tree with an empty or partial one. Commands for any tree that did not load should be disabled.

Init_EC loads two trees via tdFunction.get_Emails_Trees: index 0 fills trPE and sets iCounterPE, then index 2 fills the second tree. The surrounding try has an empty catch (Exception), so if either call throws, the form opens as if nothing happened. The PE and GE folder tools ("PEneu", "PElöschen", "GEneu", "GElöschen") stay enabled, and a user could add or delete folders in a tree that is blank or half built. That state would probably be written back over the stored data.

I'll add a local flag that is set to true right after the PE tree's load succeeds. In the catch block I'll set the PE tools' Enabled to that flag and always disable the GE tools, because the catch can only be reached before the GE load finishes. An empty bufTree is not an error and leaves both tree's commands enabled. I'd rather do this than rethrow or show a message, because the next try block should still run. A test should force each get_Emails_Trees call to throw in turn and check which tools end up enabled.